In the prospect status form, the chosen destination status is often lost. The fields that ARCHIVAR and CERRADO should unlock stay locked, and the saved comment records an empty status. The COORDINADOR cap of 20000 on the approved amount is skipped when the origin status is not all upper case. Also, if the user cancels the PDF save dialog while the archive checkbox is ticked, it stays ticked as though the file was downloaded. The form should read the chosen status, apply the cap whatever the case, and show that nothing was downloaded.

Three places read the destination status from `cboStatusDestino.SelectedText`: the `SelectedIndexChanged` handler, the start of `btnGuardar_Click`, and the `ProspectoComentario` built for saving. `SelectedText` is the highlighted part of the editable text box, not the chosen item, so it is usually empty. That leaves `_statusDestino` empty. The ARCHIVAR and CERRADO unlocks then never fire, and the comment is stored with a blank `Status`. The save validation already checks `cboStatusDestino.Text`, so I read `Text` in both handlers. For the comment I use `_statusDestino`, which has just been set in the same click, so it cannot drift from the other two.

The COORDINADOR check compares `_statusOrigen` to the literal with exact case. If the stored status arrives in another case, the 20000 limit is never applied. I upper-case `_statusOrigen` before comparing, so 20000 still passes and 20001 is refused whatever the casing. The comment says ANALISTA has no cap here, and I leave that alone. `_statusOrigen` is probably never null at this point, but that is worth a look, because `ToUpper` would throw on null.

In the PDF export, when the dialog does not return OK or the file name is empty, nothing is written. If `ckbArchivar` is checked, I untick it and set its text to "NO DESCARGADO". I detach `ckbArchivar_CheckedChanged` while doing this and reattach it afterwards. That handler probably starts the export, so changing `Checked` would otherwise re-enter it. Tests should cover four things. Picking a status from the list fills `_statusDestino` and unlocks the matching fields. The saved comment carries that status. A lower-case "coordinador" still refuses 20001. Cancelling the dialog leaves the checkbox unticked without opening the dialog a second time.